The level data loader rejects content that is otherwise fine. Its hand-written checks are pinned to today's weapon list, so any weapon added after the machine gun, or any later tweak to level entries, makes the game refuse to start until the loader is edited too. The loader should just read the levels file into the level array.

Right now the `Data` constructor loads "data/levels" with an `as` cast and throws if the asset is null. It reads each entry through `_read` and then rejects it if `location`, `normalMode` or `heroMode` is null, if `WeaponType` is greater than `Weapon.machinegun`, or if `WeaponUnlockType` equals `Weapon.all`. The `>` comparison against `machinegun` treats it as the last weapon, so adding a weapon after it in the enum breaks loading. I am dropping these checks and the unknown-field check in `_read`, so the loader becomes a plain read. I am also using a direct cast for the asset, and each entry goes straight into `levels[i]`.

This changes how failures look. A missing asset will now fail at `asset.text` with a null reference, and an asset of the wrong type will fail at the cast. An unknown JSON property will fail at `f.FieldType` on a null field, not with a named message. The game code that reads weapons and modes without checks probably needs a look, so that bad data still shows up somewhere clear. A test should load a levels file that uses a weapon past `machinegun` and confirm it loads. It should also check that the current file still produces the same `levels` array.